Recording a supplier return fails when the optional credit-note number or notes are left blank, and receiving a purchase fails the same way when no notes are given. Both should save normally, storing an empty value, because these fields are optional.

In SupplierReturnService, the insert binds @creditNoteNo and @notes straight from request.CreditNoteNo and request.Notes. When either is null, the SqliteParameter gets a null Value. Microsoft.Data.Sqlite refuses to run a command with such a parameter, so the whole return is rejected. PurchaseReceivingService binds @notes the same way and has the same fault. I will coalesce each of these to string.Empty. The file already has a NullableBlob helper for nullable ids, so DBNull.Value is an obvious alternative. I prefer the empty string because the text columns probably expect text rather than NULL, and readers then never need a null check. That schema point still needs a look.

Other parameters such as @reason and @settlementType are probably required on the request, so I leave them as they are. A test on the new PurchasingRig should record a supplier return with a null credit-note number and null notes, and receive a purchase with null notes. It should check that each operation succeeds and that the stored columns read back as empty strings.